The virtual disk sectors merger has several faults that leave packages broken. If the merge throws partway through, the package folder stays locked and later jobs cannot use it. A failed package rebuild is reported as success whenever the diffgram merge that follows goes well. Joining split parts can fail when a compressed output file with the same base name already sits in the folder. A disk whose name appears inside another disk's name, such as app01.vmdk inside data-app01.vmdk, also picks up the other disk's diffgrams. The merge should release the folder on every exit, report failures honestly and touch only the right files.

Right now the worker calls IOHelpers.WaitForUnlockThenLock on the package and only calls IOHelpers.UnLockFolder near the end of the method. Any exception that escapes between those two points leaves the folder locked for good. The code's own comment says as much. The fix is to put the whole body after the lock into a try and move the unlock into a finally. I prefer that to catching and rethrowing, or to adding unlock calls at every early exit, because it covers every path at once. The lock call itself stays outside the try, so we never unlock a folder we did not take. _Finished and the return stay after the finally. On the exception path they are skipped, as they are now. The wrapped body needs no other changes.

The success flag is set by the package rebuild step. Later the diffgram merge overwrites it with plain assignment from MergeDiskDiffgrams(). That hides a failed rebuild behind a good merge. I will combine the two with MergeDiskDiffgrams() && success. The merge call must come first so that it still runs when the rebuild has already failed. Writing success && MergeDiskDiffgrams() would skip the merge entirely.

When joining split parts, the code takes every file matching name + ".*" and sorts by int.Parse of the extension. The output file name + ".lz4" lives in the same folder and matches that pattern. If it is already there, probably from an earlier or interrupted run, int.Parse throws on "lz4". I will filter out the ".lz4" extension before sorting. A broader skip-anything-non-numeric filter would hide other stray files silently, so I keep the exclusion narrow and aimed at the known output file.

Diffgram selection uses x.IndexOf(Path.GetFileName(vdisk)) != -1 on the full path. That matches any disk whose name is a substring of another disk's name, and it would also match on directory parts of the path. Diffgram names look like "app01.vmdk.1.10.2". So I will match on the file name only and require it to start with the disk name plus a dot. Requiring the dot also stops app01.vmdk from claiming grams for something like app01.vmdk2.

The test should add a second disk, data-app01.vmdk, with its own gram, and check two things: its sectors land in its own file, and app01.vmdk's contents stay exactly as expected. It should also run a second MergeCloud with an empty diffgrams folder before the CRC rebuild and ignore however that call ends. After it, the test should check that no lock file remains in the package folder, which proves the finally path releases the lock.